When a driver opens the route details for a duty scheduled on a later day, the stop times are wrong. They should count forward from that duty's own start time, the way today's runs already do. For example, a 17:00 Airport Express duty should list its stops at 17:00, 17:15 and 17:30. Drivers plan their day from these times.

The test for tapping a duty currently checks only today's West Bay Shuttle: the route page opens, it shows Souq Waqif, and the server gets a request to the getstopbyrouteinstanceid endpoint for 503. Nothing checks a duty on another day. That lets the route details for a later duty show stop times that don't start from that duty's 17:00 start. I'd guess the times come from today's run or the current clock, not from the duty itself. The fix in the page or service still needs a look. The test should hold the times to Hamad International Airport at 17:00, Al Matar Street at 17:15 and Souq Waqif at 17:30, in that order, under each stop's clock_time image.

The test has to reach a later day through the calendar. After the existing steps it goes back and picks the next day. The seed has no duties on Fridays, so if tomorrow is a Friday it skips ahead to the day after. If that day falls in the next month, it first steps the calendar forward with "pick calendar >", then picks the date and taps Airport Express. Using the real date means the test works on any day, including across a month boundary. The seed and server probably need a 17:00 Airport Express instance, and the home test's shift fixture now uses a start time 90 minutes before the current time.